The firmware update path sends the image to the device over XMODEM, but nothing checks the sender at the byte level against a simulated receiver. If it sends a wrong block number, complement, padding or checksum, drops the end-of-transfer byte, or loops forever on a cancel or a silent line, an update could brick or hang a device and nobody would notice until it happens. The sender should resend a block the receiver rejects, pad a short last block, finish cleanly, and report failure on a cancel or when no receiver starts the transfer.

The test class already plays a device on the other end of a serial link: the `Device` helper starts a thread that, for each canned answer, reads a fixed `Count` of bytes from `Peer` with a 2000 ms timeout, stores them in `Received` and writes the answer back. That suits the framed request/response protocol, where every request has the same length. An XMODEM exchange does not fit. Each data block is 132 bytes (start byte, block number, its complement, 128 data bytes, checksum), but the closing EOT is a single byte. With one fixed count, the helper would wait for 131 bytes that never arrive after the EOT.

So I change the helper to take an array of counts. For each read it picks `Counts[i]`, where `i` is the number of entries `Received` already holds, and it uses the last count for every read past the end of the array. This keeps the existing callers simple: all but one pass a one-element array. The index comes from the list, not from a counter inside the thread. In the retry test the same list is reused after three reads. For that second call I pass four fives so the intent reads clearly, though with a single count the clamp would give the same result. I put the list first in the parameters because the answers are a `params` array and must stay last. I looked at keeping the old signature and adding an overload, but a single form is easier to read at the call sites.

For the successful transfer I write a 130-byte file of ascending values, so there are two blocks and the second holds only two real bytes. The receiver begins by writing NAK before the sender starts, which is how an XMODEM receiver asks for checksum mode. The simulated device then NAKs the first block and ACKs the resend, the padded block and the EOT. I expect `Send` to return true. The first read must begin with 0x01, block 1 and its complement 254, followed by data byte 0. The second read must equal the first byte for byte, which pins down that a rejected block is resent unchanged and the block number does not advance. The third read must carry block 2 with complement 253, then 128 and 129, then 126 bytes of 0x1A. Its last byte must be the arithmetic sum mod 256. The fourth read must be exactly the single EOT byte 0x04.

The failure test covers two exits. First the receiver sends NAK, reads one block and answers CAN, and `Send` must return false rather than retry. Then, with nobody writing NAK, a second `Send` on the same object must also return false once its start timeout runs out. I set that timeout to 300 ms on the sender so the test does not sit on a long default. That knob probably has to be exposed on the sender if it is not there yet, and it needs a look.

The edge cases that matter are the boundary of a partial last block, the 0x1A padding, the complement byte, and the checksum wrapping past 255. With 126 pad bytes the sum does wrap. A file whose length is an exact multiple of 128 would be a further case, but two blocks with one partial covers the padding logic.

Each test closes `LConn` at the end, like the existing ones, so the port is free for the next test. The sender only needs `LConn` set. It uses the same loopback connection as the protocol master, so no new fixture is required.